On a remote client, a sync receipt that observes the session before the server has assigned a world id records a half-filled session, with a session id but a world of zero. Its reported generation then disagrees with the complete session that follows. The receipt should not lock in that partial state, so CurrentGeneration matches the real session.

Observe resolves the server RPC and clears epoch and world. It then returns early when there is no server, the connection is down, or CrucibleRegistryPlugin is not ready. It also returns when the session is not Remote or has an empty SessionId. Otherwise it copies SessionId and WorldId into the fields. A Remote session can carry a SessionId while WorldId is still 0L. The receipt then stores world 0 and never adopts the real world once it arrives. CurrentGeneration goes stale against CruciblePlugin.Session.Generation. The fix is to treat WorldId == 0L as another not-yet-ready condition. The fields then stay cleared, and the first read of CurrentGeneration adopts the session, as it already does for the other cases. I also update the comment.

A test should pin this down. Observe while the session is Remote with world 0 and id "s". Then set world 7. CurrentGeneration should equal the session's Generation. The test needs a non-server ZNet and cleanup that resets the session to Solo.